When a bank reconciliation clears a general journal entry, the journal itself still shows its line as unreconciled. Undoing that reconciliation should put it back the same way. A journal's own reconciled flag should match the reconciliation so that both views agree.

Today the reconcile path in this context sets Cleared and ReconciledDate on each ClearedJournalLine row. It then moves the account's LastReconcileDate forward. UndoReconciliation clears ReconciledDate on the rows carrying the last date and recomputes LastReconcileDate from the maximum. Nothing touches the source GeneralJournal, whose GeneralJournalLine keeps its own IsReconciled flag. That flag therefore never changes. The fix is to mark the journal lines behind the rows in both directions. On undo I first need the affected rows as a materialised list, so the same set can be passed on.

I'd put the lookup in a shared BankLines helper rather than inline it twice. It filters to general journal rows and finds the journal by BusinessEventId. It then picks the line by LineNumber among that journal's lines on the account with a non-zero amount. A missing journal or line is skipped. A test should post a journal, reconcile it, check IsReconciled is true, undo, and check it is false again.